The updater test builds its local server address twice: once when registering the HTTP listener and again when setting PACKAGE_URL. The two copies could drift apart. The test also carries an unused import. The test should define the address once and drop the dead using.

Right now the test picks a free port by briefly starting a TcpListener and reading its port. It then builds "http://127.0.0.1:" plus the port plus "/" for the HttpListener prefix. Later it rebuilds the same host and port by hand to put "/package.zip" into PACKAGE_URL for the spawned updater process. If someone changes the host or scheme in one place and forgets the other, the updater downloads from an address nobody is serving, and the test fails in a confusing way.

I'll compute the prefix string once, register it with the listener, and form the package URL as the prefix plus "package.zip". The trailing slash in the prefix makes that join correct. The System.Text using appears unused, so I'll remove it and confirm the file still compiles. The test's assertions and its behaviour should stay the same.